The exercise parameter control in the CooMobBalTraining UI misbehaves when it is connected to an external binding source. It shows nothing until the current item changes. If the picture is changed while no exercise is selected, it fails. After the control is disposed, it can stay referenced by the binding source. The control should show the current exercise as soon as it is bound, handle an empty selection without crashing, and release the binding source when disposed.

Right now the BindingSource setter only subscribes to CurrentChanged on the new external source. The control's internal state therefore stays stale until the user moves to another record. I'll call _externalBindingSource_CurrentChanged once right after subscribing, so the control syncs to whatever is current at assignment time. The power, skiing and skijumping controls get the same fix.

imagePictureBoxEx_ImageChanged casts exerciseParameterEntityBindingSource.Current to ExerciseParameterEntity and writes ExercisePicture on it. When Current is null, or is not that entity type, the write throws. I'll return early in that case. The shared PictureBoxEx gets a similar Current != null guard before it calls SetPropertyValue.

In Dispose I'll unsubscribe CurrentChanged when disposing, so a long-lived external source does not keep the control alive or call into a disposed control.

Tests should cover three things. The control reflects Current immediately after the BindingSource is assigned. Changing or removing the image with an empty source does not throw. A disposed control no longer receives CurrentChanged.